Today a quick filter in Core.es.components can only carry a hand-written where clause. When a filter simply picks rows whose column equals one of several values, someone has to type that clause out by hand and quote every value. We want to declare the column and a list of named values with display text, and have the filter's condition come from them.

The WhereClause property only returns whatever was stored in fWhereClause, so a filter over a column's values has to spell out the SQL itself. I'm giving the info class two new properties. ColumnName is a plain settable string. Filters is a get-only List of QuickFilter entries, serialized as Content so the designer writes out the list items. When no explicit clause is set, the getter builds "ColumnName IN ('a', 'b')" from those entries. An explicit clause still wins, so existing filters behave as before.

I'm building the clause in the getter instead of the setter because the column and list can change after construction. Quoting matters here. Each value is wrapped in single quotes with embedded quotes doubled, and a null Value becomes an empty string. An empty list or empty ColumnName falls back to fWhereClause. Tests should cover the IN output for several values, quote escaping, a null value, precedence of an explicit clause, and the fallback to the stored clause when Filters is empty.